In the content merge code, the local names are awkward. One variable is called contentJsonedJObject, and the merged string goes through a temporary before it is stored in ContentString. Rename and simplify these for readability, and keep the merge behaviour exactly as it is today.

Right now the method serializes Content with the given settings and parses the result into contentJsonedJObject. It parses the stored ContentString into contentStringJObject and merges the first into the second with MergeArrayHandling.Replace and MergeNullValueHandling.Merge. It then serializes the result into mergedContentString and only afterwards assigns that to ContentString. The name "Jsoned" is unclear, and the extra local adds nothing. I'm renaming the first object to contentJObject so it matches contentStringJObject, and assigning the serialized result straight to ContentString.

I'm deliberately not touching the merge settings, the serializer settings or the early return above. The comment's example (stored {"a":1,"b":[1,2]} merged with {"b":[3],"c":null} gives {"a":1,"b":[3],"c":null}) should still hold. That example is the right thing to pin in a test: array replacement, kept keys and null overwrite. Any existing test of this behaviour should pass unchanged. Nothing outside the method refers to these locals, so no other code needs editing.